The service tests cannot see the real service the way the monitor and the uninstaller do. The fixture starts the service with a private lock file, and the service's registry key has no image path. Because of this, the uninstaller test only runs against a fake folder and a hand-made registry entry, and the monitor cannot tell whether the service is running. The fixture should install the service as the README describes and run it in a way its controllers can observe. It should also support reinstalling the service after an uninstall, so the uninstaller can be tested against the real service, both running and stopped.

Today the fixture constructor copies `bin` into `InstallDir`, runs InstallUtil and starts the service. `StartService` launches mono-service with `-l:` pointing to a lock file under `Root`. The service's controllers in the monitor and the uninstaller probably find the running service through mono-service's default lock file, `/tmp/RalreTo OPC Server.exe.lock`. A private lock file hides the service from them. So I drop `-l:` and let mono-service use its default. A lock file left behind by a killed run would stop the service from starting, so I delete that file before each start.

The uninstaller finds the install folder through the service's `ImagePath` in the registry. InstallUtil under mono probably does not write that value, so the fixture writes it after installing, the same way the README does. The registry lives wherever `MONO_REGISTRY_PATH` points. I set that variable in the constructor, before anything touches `Registry`, so the fixture, the monitor and the uninstaller all share one registry under `Root`. The install steps move into a public `Install()` method, so the uninstaller tests can reinstall after removing the service. A reinstall can copy onto files that are already there, so `CopyDirectory` has to overwrite them instead of throwing.

The uninstaller test then becomes a theory over "running" and "stopped" in the shared collection. It should check several things. No modal question may appear. The log should contain "INFO: Server was stopped." only when the service was running. The log should report a successful uninstall, and nothing may still listen on port 8252. With real status available, the monitor no longer needs its `NotImplementedException` guard around `CanStop`. A monitor test should also check that disconnecting and then connecting again reconnects to the running service without starting it a second time.